The sound and camera tests run the game over a stripped first scene, and each camera test builds its own fake level by hand. That level holds a player with a child camera-bounds object and a rig with a CameraController over a tk2dCamera, and it is registered and loaded as "Harbour". Because the tests never use the real start-of-game camera rig or the real player, they can pass while the actual game is broken. I want these tests to start the game the way a player does and check that the real exploration camera follows the real player.

Right now the fixture calls NewRun.Start and then NewRun.NewGame and steps once. The two camera tests cannot find a player or a camera rig that is worth testing in that state. So a helper, PlayerAndCamera, builds one inside an inactive "Level" object. It adds a tagged Player with a StaticCameraBounds child carrying CameraBounds, and a CameraRig at z -10 holding the CameraController, with a MainCamera child carrying Camera and tk2dCamera. It then activates the whole thing so everything awakens together. The tests register this builder as the "Harbour" scene and go through LoadLevel to reach it. All of this reproduces by hand what the start of a game should already provide.

The other test suites are moving to starting a real game in the same way. CharacterTests drops its hand-made ground and navigation edge and relies on the first level's floor. BoatTests does the same for its floor, and MenuTests uses the start menu instead of a hand-built pause screen. Those files now call NewRun.StartGame, so this file should follow: replace NewGame with StartGame in the constructor and delete PlayerAndCamera. After StartGame, GameUtil.PlayerObject and the CameraController from the camera rig are the real ones, so the tests can use them directly. I also update the header comment, which should now say these tests run on the start's managers and camera rig rather than the first scene's managers.

The follow test is the one that changes most. Before, it placed the player at a fixed point, (8, 3), and expected the camera to arrive there. With a real level, teleporting the player somewhere arbitrary is less meaningful, and the player might fall or be clamped. I would rather drive the player through input: set the horizontal axis to 1 through ReInput.Host.SetAxis for 1.5 seconds, release it, and run 3 seconds more so the camera can settle. Fixed coordinates no longer apply, so the assertions change. I check that the player actually moved, with x past 5, so the test cannot pass with both player and camera sitting at the origin. Then I check that the camera's x and y match the player's to one decimal. Comparing against the player's own y covers wherever the floor puts him.

The forced-in-camera test keeps its logic. It pushes the player 3 units each frame for 30 frames and checks IsObjectInCamera with the flag on. It then clears forcePlayerInCamera, runs another 30 frames, and expects the player to end off-screen. The only change is using GameUtil.PlayerObject.transform and the CameraController found in the started game instead of the hand-built ones. One edge case is that moving the transform directly could fight the player's own physics. It is still a look-worth check whether the real player's physics keeps the x displacement, though the earlier version moved a bare transform the same way.

The music tests still register their own scenes and load them through the LevelTransitioner, so they should be unaffected apart from the new starting state. That needs a check. The music manager might now already be playing the start level's track, which could change what Playing() returns before the first transition.

NewRun.StartGame itself, and a real first level with a floor, a player and a camera rig, have to exist in the test host. Those live in the harness, and the other suites depend on them the same way.